In the church directory preview, the page label between the Previous and Next buttons is too small. Its text is a page line plus the part name, such as "Page 12 of 30" over "1 household / page", and it gets cut off. Both lines should show in full without crowding the buttons.

LabelPdfPage sits at (112, 470) and is 115 by 24. It uses Segoe UI 9 pt and centres its text in the middle. The label text is probably produced by ChurchDirectoryBook.PreviewPageLabel, and it has two lines separated by a newline. A 24 px height holds only about one line at 9 pt, so the second line is clipped. Whether 115 px is wide enough for the longer line is doubtful. Shrinking the font would make the text hard to read next to the buttons. So I will grow the label to 148 by 36 and move it to (108, 466), which keeps its left edge close to where it was.

I still need to check against the Previous and Next button bounds that 148 px does not run into either button. A test should call PreviewPageLabel("en", 12, 30, DirectoryPreviewPart.Household) and expect "Page 12 of 30\n1 household / page". It should then measure each line in Segoe UI 9 pt and assert that the width is at most 148. Longer translations of the label may still need a look.